Listeners of UnitSelectionScreenShown currently hear the event before the selection screen is set up. They see stale values from the previous screen, so a monster selection does not read as one. Subscribers, including a test hook, need the event to fire once the controller's state and the armory's screen both reflect the new selection.

Right now ShowUnitSelection raises UnitSelectionScreenShown as its first act, before IsAutoSelect and the other state flags are set. It then starts DelayedShowUnitSelection, and that coroutine waits a frame before calling ArmoryUiManager.ShowUnitSelection. A handler that checks IsMonsterSelection, IsShowingUnitSelection or the armory's IsMonsterSelection therefore gets the previous screen's values. The old comment says this ordering was deliberate, but the handlers want the current state.

Moving the invoke to the end of ShowUnitSelection would settle the controller flags but not the armory UI, because that is only filled in after the one-frame yield. So I am putting the invoke inside the coroutine, right after ArmoryUiManager.ShowUnitSelection. The event now comes a frame later, and any existing subscriber that relied on the early timing needs a look. The comment about what is deferred should name the event as well. A test should subscribe to the event, force a monster override, and assert that the controller and the armory both report a monster selection that is showing when the event fires.